Several static Initialise wrappers that call into the native runtime assign the call's result to a local named returnValue, and nothing ever reads it. This produces unused-variable warnings and suggests the methods return something when they are void. The wrappers should discard the result so they read as the void calls they are.

The wrapper builds a null exception slot ex2 and a null argument pointer. It calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr_Initialise_Public_Static_Void_0 with IntPtr.Zero as the target, because the method is static. It then hands ex2 to Il2CppException.RaiseExceptionIfNecessary. The method being invoked is void, so the pointer that comes back carries nothing useful, and storing it in returnValue is dead code. I'll call il2cpp_runtime_invoke as a bare statement. Assigning to a discard would also work, but the bare call reads more plainly.

Behaviour stays exactly the same. The invoke still runs, ex2 is still passed by ref, and the native exception check still follows. The same pattern appears in the sibling Initialise wrappers in BRARARIO.Bindable.Reference.Core and FM.Graphics.Tools, so they get the same edit for consistency. A test should confirm that Initialise still runs and that a native exception is still raised as a managed one.